The player's multi-throw skill has no end-to-end test. It needs one that checks the whole flow on the SkyLand_04 training stage. Q must do nothing until the skill gauge is full. Once full, it must spend the gauge, slow time and let the player throw shurikens with right click for stamina. E must then send the player to each shuriken in turn, after which time returns to normal speed. The skill could break without anyone noticing until this is covered.

The existing tests replay recorded input with Play and Resume and then assert on Player state, on Thrown shurikens and on hit data such as knockback and AttackType. Nothing exercises MultiThrow. The stage only offers a sword-man dummy, and nothing there fills the skill gauge. I'm adding a straw dummy beyond the hard wall at x = 10 that dies at the first hit, with RefundSkillPoint set to 100, and registering it with the sequence's enemyStateMachines. This lets a recorded multi_throw input file fill the gauge by a kill, which is closer to real play than injecting SkillPoint directly. The frame numbers depend on that recording.

The test should pin down several points in order. At frame 425, before the kill, Q must not have entered MultiThrow. At 475 SkillPoint must be 100. At 485 the player is in MultiThrow with SkillPoint 0, TimeScale 0.1 and Stamina 100. By 598 there should be three thrown shurikens, all IsHit. Stamina should sit between 70 and 73, because each throw costs 10 and a little regenerates. The time scale should still be 0.1. By 660 every shuriken is destroyed (Unity null), the time scale is back to 1 and the state is Idle. I copy the Thrown collection into a list first, so I can check later that those same objects are gone.